In the shift-click range fill of the checked list, the step variable has the cryptic name `znm`, which says nothing about its purpose. The wanted outcome is a clear name and a comment that matches it, so readers can follow the range loop without guessing. Behaviour must stay exactly the same.

When shift is held, the ItemCheck handler reads the checked state at `kl.AktuellerIndex`. It then walks from `e.Index` toward that previous index and sets each item to that state. The loop stops before it reaches the previous index. The direction is +1 or -1, chosen by whether `e.Index` is greater than `kl.AktuellerIndex`. That value is held in `znm`, a name whose meaning is unclear. I rename it to `schritt` ("step"), which fits the German naming around it and says what it is: the increment of the loop. The example in the comment names the variable, so I update it too. Otherwise the comment and the code would disagree.

This is a pure rename inside one method. The condition, the loop bounds and the `_endloseRekursionVermeiden` guard stay as they are. The local is not visible outside the method, so nothing else should need to change. Existing tests of shift-click range filling, in both directions and with adjacent indices, should still pass unchanged.